When a Fedex import file has a row whose weight, date or price does not parse, the import just throws part-way through. It should stop with a clear error message to the user, send nothing, and leave the import file in place so it can be fixed and re-imported.

Today the import loop in the ShipManager plugin parses each record's weight and price with Decimal.Parse using the invariant culture, and its ship date with DateTime.Parse, straight onto the order. A bad value throws mid-loop. Orders updated earlier keep their changes, and the steps after the loop are never reached. The user gets an unhandled exception rather than a message. I wrap the loop in a try and report "Error reading import file: " followed by the detail. Orders changed before the bad row keep their changes, but those are not sent, and the file is not deleted. I catch here rather than pre-validating every row first. That keeps one parse path, and the loop's existing comments already describe where the throw happens.

The test writes a file whose single row for order 1002 has "heavy" as its weight and runs Import with OK. It then checks three things: a message starting with that prefix was shown, order 1002 read back from the service still has a null TrackingNumber, and the import file still exists. Date and price failures probably take the same path, but only weight is pinned here.